The fuel panel's purchase section has a "Full Tank Video" button that isn't wired to anything, so a scripted command can't fill the tank by watching the video from there. Wire it to the same action as the panel's main Video button. The panel's Restart and Home actions shouldn't be blocked just because their buttons are hidden or not interactable.

In the scene setup for the fuel panel, the purchase child wires "10 Fuel" and "20 Fuel" to Fuel10L and Fuel20L. The "Full Tank Video" child under Purchase gets no wiring, and WatchAd is reachable only through the top-level "Video" button. I'll wire the extra button to fuel.WatchAd. That makes two registered buttons for one method. The command check in the other file currently refuses a call if any matching button is hidden or not interactable, so the new entry would block WatchAd whenever either button is hidden. That check has to change so a call goes through when at least one matching button is visible and interactable, and is refused only when none is.

For Restart and Home I'll pass the extra arguments (null, false) to Wire. The boolean probably stops the button from acting as a gate on RestartButton and MainMenuButton, so those actions aren't refused when their buttons are hidden. I still need to check what Wire does with that flag. Tests should cover two cases: WatchAd goes through with only one of its two buttons visible, and it is refused when both are hidden.